The device classes for the IR sender, curtain and floor-heating modules now live in the shared DeviceCommon namespace, and their old per-module namespaces are going away. This file still refers to them through the old namespace prefixes (for example HDLIRSenderModule.FourChannelIRSender, CurtainModule.CurtainModule, FloorHeatingModule.FHModule), so it will no longer build. Please update these references so the file compiles against the consolidated namespace. Target remarks, target function lookup and the command parameters built for IR universal functions must behave exactly as they do today.

This file is in the DeviceCommon namespace and uses the device-specific classes in three places. The first is the target remark lookup. It finds the target device in the project, and if that device is a FourChannelIRSender and the function is a UniversalFunction but not a FourChannelIRSender.UniversalSequence, it returns GetFourChannelIRSenderUVRemark. The second is GetFunctionByTargetInfo, which takes the function by loop ID from Param1 when Type is 89, when Type is 92 and the target is a curtain module, or when Type is 95 and the target is an FHModule. The third is command building. For a UniversalFunction, Param1 is LoopID + 200 for a sequence and LoopID + 100 otherwise, and Param2 is 0xFF when FourChannelIRUVStatus is 1 and 0 otherwise. There is also a branch gated on HDLIRSenderDeviceType.RENVETONewIrModuleDeviceTypeListsWith4Channel.

Every one of these places spells the type with its old namespace: HDLIRSenderModule., CurtainModule.CurtainModule and FloorHeatingModule.FHModule. The device classes are being moved into DeviceCommon alongside new classes such as Relay, HVACFunction and PanelBasic. Once the old namespaces stop existing, these qualified names will no longer resolve. HDLIRSenderDeviceType is already referenced without a prefix, so that line does not need to change.

The file already sits in DeviceCommon, so the simplest fix is to drop the qualifiers and use the bare type names. I could add using aliases or leave thin forwarding namespaces in place, but that would keep the old split alive for no benefit and would leave two ways to name the same type. The nested FourChannelIRSender.UniversalSequence stays qualified by its outer class, because it is still a nested type and only the namespace prefix goes away.

There are a few edge cases. For CurtainModule, the old form named a namespace and a class with the same name. Within DeviceCommon, a bare CurtainModule should bind to the class. I still need to confirm that no CurtainModule namespace is left anywhere in the project, because a leftover one could cause confusing name resolution. The condition in GetFunctionByTargetInfo relies on && binding tighter than ||, and I am only changing the type names inside it, so the grouping stays the same. The as-casts to UniversalFunction in the non-universal branch are also unchanged. Those casts assume that a 4-channel device target is a UniversalFunction, and I am not changing that logic here.

Other parts of the project probably still use the old prefixes, in other DeviceCommon files and in UI code, so I need to search the whole solution for HDLIRSenderModule., CurtainModule. and FloorHeatingModule. and fix those too. Saved projects also need a look. The new classes carry JSON marker fields for deserialization. But if anything persists CLR type names that include the namespace, such as Newtonsoft type handling, older project files might not load after the move. I need to check how FourChannelIRSender, the curtain module and FHModule are serialized.

A test should first show that the solution compiles. It should then pin down the behaviour. For a four-channel IR sender target with a non-sequence universal function, the remark should come from GetFourChannelIRSenderUVRemark. The command Param1 should be LoopID + 100 for a universal function and LoopID + 200 for a sequence. Param2 should be 0xFF when FourChannelIRUVStatus is 1 and 0 otherwise. Type 92 with a curtain target and type 95 with an FHModule target should still resolve the function by Param1.